On a first run, only one store item saves its starting price and level; every other item ends up with blank saved labels. The pop-up also slides in only once and ignores later calls. Both should work every time, and tests should catch any return of either bug.

In StoreItem's first-run branch, the first item to start sets hasPlayedUpdate1 right away. Every item that starts after it then takes the already-played branch and loads empty strings from PlayerSaves. The scene fixture has only Item1 and Item16, so the tests never check whether a later item is skipped. I am deferring the flag until all items have started, and I add a third item to the fixture: Item17 with storeItemID "17" and price "20000". The startup test then asserts that storeItemPrice17 is saved as "20000" and that the Item17/storeItemPrice label reads "20000".

For PopUp, Show loops while count is below 100, moving the transform 100 units left on each step. It never resets count, so a second call does nothing. I reset count at the start of Show. The existing test ends with the pop-up at -9999. I extend it to call ShowPopUp("Again", 0.1f) on the same object, check that pplbl reads "Again", run 20 seconds, and expect -19999, which shows a second full slide happened.